When an admin saves settings on an options form that has no 2012 data-folder box, the proxy settings are never written to the registry, because the admin-only block requires that box to exist. Admins should always get the proxy saved, whichever form they use.

Right now the admin-only block in mdlCommon is guarded by a combined condition. It requires strctSetOpt.txtDir2012 to exist and the user level to be "admin". Inside that block sit the UAC elevation call SetRegValueUAC(True, True, ...), the data-folder handling and the Proxy-related UAC writes. So on any form that has no 2012 folder box, an admin skips all of it, proxy included. The comment says the data folders and the proxy both need the box, and the code ties the two together.

I'll narrow the outer test to just sUserLevel = "admin". That keeps the elevation and the proxy write running for every admin. The folder reading and validation go under their own IsNothing(txtDir2012) check, which closes before the proxy section. I won't split the work into two separate admin blocks, because the elevation call would then have to run twice. Non-admins still skip everything here. A test should check that an admin on a form without txtDir2012 gets the proxy written and no null reference. It should also check that with the box present, a missing folder still clears pb_bConfigWriteSuccess and blank still clears DataDir00.